The handler for the standard-server checkbox is named `_standardServer_CheckStateChanged`, yet it is wired to the `CheckedChanged` event. Every other checkbox handler in this class is named after the event it handles, for example `_alleFirmenName_CheckedChanged`. The mismatch misleads readers into thinking `CheckStateChanged` is subscribed, and it makes the wiring harder to check when handlers are attached or detached. The handler's name should match its event, with no change in behaviour.

Right now `_standardServer.CheckedChanged` is subscribed and unsubscribed with a method called `_standardServer_CheckStateChanged`. That method copies `_standardServer.Checked` into `_currentCommand.Aulis.StandardServer` and raises `CommandChanged` with the new command string. The behaviour is fine. The problem is the name. `CheckStateChanged` is a separate CheckBox event, so anyone who reads the handler without looking at the subscription would guess the wrong trigger. The subscription and the unsubscription also have to use the same name, and with one of them drifting it becomes easy to miss a spot. I could instead hook the method up to `CheckStateChanged` so the name fits. I won't, because that changes which event fires it, and the rest of the class consistently uses `CheckedChanged`. Renaming the method to `_standardServer_CheckedChanged` keeps the wiring and the body as they are.

The method is referenced in three places: where it is attached, where it is detached, and its declaration. All three have to change together. If the `-=` were left on the old name it would no longer compile, and that is exactly the kind of mismatch I want to avoid. The handler is private, but the designer file or another part of the class might still refer to the old name, so I'll search the project before building. This is a rename only, so no new behaviour test is needed. Any existing check that toggling the box updates `StandardServer` and raises `CommandChanged` should keep passing.